The category bar height value is reused across the tile window for unrelated things: the card accent strip's height, a shadow alpha, a colour's blue channel, row and button heights, and a grid offset. Retuning the category bar would silently change all of these. Each should keep its current look independently.

Today the 4 px accent strip at x = 12, y = drawY + 10 takes its height from CategoryBarHeight. Its comment even admits that value "comes from elsewhere in the class". The strip has nothing to do with the category bar. The two only seem to share the number 34. The same coupling shows up elsewhere: an alpha in a shadow brush, the blue component of the cinematic active brush, the settings button and portal row heights, the divider line and the icon grid offset. A change to the bar's height would distort all of them at once. I'm keeping the strip at the plain 34 it probably renders at now, so nothing should look different.

I could give each use its own named constant. But the strip's other numbers (4, 12, 10) are already literals, and a one-off name adds little, so I'm writing 34 directly and rewording the comment. The other sites change together in the same way. A test should check that the strip is still 4 by 34 and that changing the bar height leaves it alone.